The archive capture call can hang indefinitely when a server sends response headers promptly but then trickles or stalls the body. The HttpClient timeout should bound the whole exchange, headers and body together, just as the other provider clients should, so a stuck endpoint cannot hold a capture forever.

Today HttpArchiveCaptureApi sends with HttpCompletionOption.ResponseHeadersRead and passes only the caller's token to SendAsync and to ReadBoundedAsync. With that option, _client.Timeout stops applying once the headers arrive. The bounded read then waits on the caller's token alone, and callers often pass a token that never fires. The same pattern appears in the Gmail provider, the rule authoring service, key recovery, the responder AI service and the status reader, so I am applying one fix to all of them.

I create a linked CancellationTokenSource from the caller's token and call CancelAfter(_client.Timeout). Its token goes to both the send and the body read, so a single deadline covers the whole request. I avoid a separate per-read timer because that would let a slow trickle of bytes stretch the total time without limit. A Timeout of InfiniteTimeSpan is still accepted by CancelAfter, so that setting keeps working. When the deadline fires, callers see an OperationCanceledException even though their own token was never cancelled. Any catch clauses that tell the two apart still need a check. A test should stub a handler that returns headers and then a stream that never completes, assert the call cancels at about the timeout, and confirm that cancelling the caller's token still propagates.